The shared utilities library our clients use now lives under the DSMUtilities namespace instead of BELDAVIKUtilities. The leads utility code still imports and fully qualifies the old name for proxies and localization, so it no longer lines up with the library the rest of the solution references. Move it to DSMUtilities so it builds against that library again. Lead generation for customer-owned spare parts must keep working exactly as it does today.

Right now this file imports BELDAVIKUtilities and BELDAVIKUtilities.Localization. It creates two proxies through the fully qualified BELDAVIKUtilities.Proxy.Current.Factory.CreateProxy: one for ISparePartProcess just before looping over a copy of the customer-owned parts, and one for ISalesLeadProcess to call GetByAssignmentNumber, where an existing COPARTSREPLACEMENT lead blocks a duplicate. The problem is only the namespace. The library is now DSMUtilities, as the other files moving alongside this one show. Nothing in the logic needs to change.

I'll keep the fully qualified Proxy calls and just swap the prefix, instead of trimming them to a bare Proxy.Current. Other Proxy names may be in scope across the solution, such as VALTEMEX.Service.Proxy, so the qualified form avoids ambiguity and matches how the other files were updated. I also want to stop importing VALTEMEX.Core.ServiceAssignmentSerialization wholesale and reach it through an alias with the same name. My guess is that bringing in DSMUtilities next to that namespace could make some simple type names ambiguous. The alias keeps existing references resolving while no longer importing that namespace's types directly. I still need to check whether any code in this file uses an unqualified type from that namespace; such uses would need the alias prefix.

Every other reference to BELDAVIKUtilities in the solution has to move in the same pass, or the build stays split. The main test is that the project compiles cleanly. After that, a check that a customer-owned part still produces a COPARTSREPLACEMENT lead, and that an existing lead of that type still prevents a duplicate, would show the behaviour is unchanged.